The edit auto-complete unit imports namespaces it does not use: the custom combo box, the registry base, the system unit and the system hook. That ties the unit to code it does not need. Its imports should list only what it actually uses.

The unit imports ZALNETORCustomComboBox, ZALNETORRegistryBase, ZALNETORSystem and ZALNETORSystemHook next to the base edit, list box and panel namespaces. I believe nothing in the file uses a type from those four, but I still need to confirm that for every identifier. Unused imports make the unit look dependent on the combo box, registry and hook code. That becomes a problem as those areas are reorganised; the custom memo unit is getting the same cleanup. I am dropping the imports rather than qualifying names, because there are no names to qualify.

A using directive only affects name lookup, so removing one cannot change behaviour at runtime. It also cannot silently rebind a name. If a name resolved through a dropped namespace, the build fails. If the same name also existed in a namespace I keep, the reference would already have been ambiguous. So a clean compile is the proof. The existing auto-complete behaviour, including the list box drop-down, should stay exactly as it is. Any test should only confirm that it still builds and works as before.